The texture flipbook animation cuts its last texture short. When a loop wraps, the first texture of the next loop appears right after the last one instead of after a full period. Every texture, including the last, should stay on screen for its full period, so the loop plays evenly.

In UITextureAnimation the step condition is m_clipTime >= m_clipPeriod || m_texIndex == 0. The m_texIndex == 0 branch exists so the first texture shows at once instead of after a period. But the index comes back to 0 at every wrap, so the same branch fires at the start of each later loop. The first texture of the new loop then replaces the last one on the very next step. I want the immediate show only for the startup case, which is when nothing has been shown yet. So the condition will test m_texture.mainTexture == null instead of the index. I prefer this to adding a separate "has started" flag because the null texture is already exactly that state. One thing still needs a look: if a texture in the list is itself null, the immediate branch would keep firing.

The test FlipbookCyclesItsTextures already checks the order frame0, frame1, frame2, frame0. It does not check how long each texture stays up, so the truncated last texture slips through. I'll count the frames each texture is visible and assert that frame2 lasts as many frames as frame1. I'll raise the loop from 90 to 100 frames so the wrap back to frame0 still happens once frame2 gets its full period. I'll also update the comment above the test.